The diagnostic test that logs a scripted play-through still walks the PvP flow: it sets the house tutorial flag and stars, clicks BtnPVP, enters a name, robs and starts. That flow is no longer what needs looking at. The holiday event entry from the lobby does. The probe should report whether an event is active and show the screen after BtnEvent is clicked.

Right now the probe runs 60 frames, then forces PLAYER_HOUSE_TUTORIAL_COMPLETE and CurrentStars = 30 so the PvP button works. It clicks BtnPVP, types "Tester", confirms, clicks BtnRob and BtnStart, and logs the screen between steps. The test only writes a log. It asserts nothing, and the exception dump at the end comes from EngineLoop.Exceptions. I want to reuse that frame for the holiday event instead of starting a second probe. The PvP setup is useless there and could change what the lobby shows, so I'm dropping it.

First I log the result of player.PlayerHolidayEvents.Get.HaveActiveEvent(). That tells me whether the button should be able to do anything at all. Then I click BtnEvent, run 60 frames, and log the screen under an "after event click" header. The exception dump stays as it is, so a failure on click still gets recorded. If no event is active, the click may do nothing or throw. In both cases the log captures that, and that record is what I'm after, not a pass or fail.